The red-offset tests check the wrong thing in the result. For a whole stock-in bill red-offset, a stock-out bill red-offset and an e-commerce return, they only assert that the result code is 100. A caller needs the ID of the red bill that was created so it can find, show or undo it, and a fixed 100 says nothing about which bill that is. The tests should instead require that the result code equals the ID of the new red bill. For the e-commerce return, the bill number should still come back in the return data.

Three scenarios in this test class call an offset operation and assert that the returned ReturnCode has Code equal to 100. The first is InBillOffset on a checked stock-in bill, which creates a 9011 bill with negated lines. The second is OutBillOffset on a checked stock-out bill, which creates a red bill whose FromBillId points at the original. The third is the e-commerce return, which creates a red 9011 bill carrying DeliveryOrderCode 'REV-EC-1' and puts its BillNo in ReturnData. After each call the test queries the new bill and checks its amounts, balance, check flag and stock, but nothing ties the result itself to that row.

The contract I want to pin is that Code carries the ID of the red bill each operation creates. Callers can then go straight to that bill without searching by FromBillId or by order code. A fixed 100 cannot tell two offsets apart and does not prove that the reported bill is the one written. I still need to read InBillOffset, OutBillOffset and the e-commerce return method to confirm what they put in Code today. The other tests in this class keep asserting 100 for calls such as OutBillCheck and OutBillUnOffset, so this change is only about the calls that create a bill.

Each assertion has to run after the bill exists, so every test first stores the call's result in a variable. In the stock-in case I keep the existing detail query and add b.ID as BillID to it, so one round trip gives me both the bill ID and the line values. In the stock-out case a separate query of SH_StoreHouseBill by IsRed=1 and FromBillId returns the ID directly. That is cleaner than extending the later redOutLine query, which selects detail IDs. In the e-commerce case I add b.ID to the existing select and keep the BillNo check on ReturnData. The comment changes to say that both the ID and the number come back.

I compare the values as strings, using ToString on both the row value and rc.Code. This avoids trouble when the database column type differs from the type of Code, for example a long column against an int property. Parsing either side would only add noise to the test.

There are edge cases to watch. Each query takes Rows[0] and assumes exactly one matching bill. The offset bills are single-line in these scenarios, and the order code and FromBillId are unique within each test, so the first row is the right one. If an offset ever produced several detail rows, they would all share the same bill ID, so the assertion would still hold. A failed offset would leave no row, and the test would fail on the empty table rather than pass by accident. That is acceptable.

What the tests should lock down is this: each offset reports the ID of the exact red bill it wrote. The existing amount, balance, IsCheck and stock checks should stay as they are, so the bookkeeping is still verified alongside the new identity check. The undo path, OutBillUnOffset on the red line, keeps its existing check for 100, so the stock changes before and after the undo are still asserted the same way.